When NF-e documents are read back from the distribution service, the emission date reported for each note is actually the date SEFAZ received it. This applies both to summary entries and to full processed notes. Consumers who rely on the emission date see the wrong value. The emission date must come from the note's own emission field. The receipt date must still be available separately.

In the loop that fills the retorno arrays, the resNFe branch writes resNFe.dhRecbto into retornodhEmi and never fills retornodhRecbto. The procNFe branch also writes protNFe.infProt.dhRecbto into retornodhEmi. It does fill retornodhRecbto with that same receipt date. So in both cases the "emission" slot carries the authorization receipt timestamp. For summaries the receipt date is missing from its own slot. The fix is to take the emission date from the document itself: resNFe.dhEmi for summaries and NFe.infNFe.ide.dhEmi for full notes. The summary branch also needs to start filling retornodhRecbto from dhRecbto. That gives both branches the same pair of fields.

I keep each branch's existing formatting. The summary path uses "dd/MM/yyyy" and the procNFe path uses plain ToString(). Changing the formats would be a separate decision affecting callers. dhEmi and dhRecbto can differ by days in contingency or for late transmission. A test should therefore use a document where the two dates differ. It should assert that retornodhEmi shows the emission date and retornodhRecbto shows the receipt date, for both a resNFe and a procNFe entry.